The code comments call address-book field 21 the "Yahoo! ID", but the rest of the code names it YID, as in lookupYidMatchForAbId. The docs for ContactManager, UID, the address-book field list and the display-name test should all use the single term "YID".

The ContactManager summary says a contact is found by its address-book id or by its Yahoo! ID in field 21. The getContactDisplayName summary says the Yahoo! ID is the fallback name when withId is set. Other comments use the same wording: the lookupYidMatchForAbId summary, UID.findEntry, the field list that names 20 "real Yahoo! ID" and 21 "Yahoo! ID", getEntryDisplayNameFromAdditionalFields, and a comment in the display-name test. The method names already say Yid, so the prose and the code disagree. That mismatch is the whole problem. Behaviour is fine.

I am only changing wording: every "Yahoo! ID" in these comments becomes "YID". Field 20 stays distinct as "real YID". The field numbers stay as they are. No identifiers, strings or logic change, so no new test is needed. The existing test assertions in that file stay as they are and should still pass. I will also search the project for any remaining "Yahoo! ID" so the term is not left half-renamed.